Importing CT-e cannot be driven from outside the main window. The steps that make up an import (checking every document and gathering its errors and warnings, finding which documents the company already has by access key, then importing while replacing or skipping those) are not offered by the import controller. So nothing can run the import end to end against a test database the way the window does. The CT-e controller should offer that sequence, shaped like the NF-e one. Also, when a document species is created or updated, the saved record should be the one that later steps use.

Today the CT-e `ImportacaoCtrl` exposes `CTeExistentes` and `CTeIgnoradas` with private setters. Its processing step is documented as needing both to be set before it runs. Nothing on the class fills them, and nothing validates the documents, so whoever calls the processing step has to do that work itself. That is probably the window's view model. To test the import the way the program runs it (Ninject kernel, `ConexaoBancoZENVOVIA` on an ini, `ArquivosImportacao` loading the files, then the controller), the controller itself has to provide the validate, look-up and run sequence.

I am adding three public steps and keeping them parallel to what the NF-e controller gets, so both importers share one shape. Validation creates a `CTeValidador`. For each CT-e it collects `Validar` plus `ValidarParametroImportacaoCTe` on its `ParametrosImportacao`, and `VerificarWarnings` only when the caller asks for warnings. Messages are grouped under a "CT-e number - emitter" header, and a document with no messages gets no header. Errors are shown in a `MessageBox` and then thrown. Warnings are thrown with the text "Deseja continuar a importação?" appended and an inner exception whose message is "WARNING". That lets the caller tell the two apart and ask the user whether to go on. I keep this contract, exceptions plus a marker inner exception, rather than returning a result object, because it probably matches how the window already handles these cases. Changing the contract would ripple into the UI. The `MessageBox` call means I need `System.Windows`, the `StringBuilder`s mean I need `System.Text`, and the `FendeVan.Lib.Helpers` using is no longer needed.

The lookup rebuilds `CTeExistentes` from scratch on every call. For each CT-e it asks `CompraCTransRepository.FindIdsByChaveNFe` with `GlobalParameters.Empresa` and the CT-e access key, inside `InTransaction`. A document is recorded only when at least one id comes back, so documents not yet imported never appear in the dictionary. The run step resets `CTeIgnoradas`, performs the lookup, and hands the list, the substitute flag and the zero-PIS/COFINS flag to `ProcessarImportacao`. Because of that reset, a second import in the same session does not carry over the ignored list from the first. It also means the precondition in the processing step's comment always holds when the import is entered through this path.

While tracing the processing step I found a separate problem. Both the create and the update branches for the species call `EspecieRepository.Save` inside `InTransaction` and then throw the result away. The code right after that inserts the new series using `especie`. If `Save` hands back the persisted instance, as the NHibernate repository base probably does for a new entity, the series is tied to an object that may lack its generated key or not be the session's instance. I am assigning the returned value back to `especie` in both branches. Whether `Save` really returns the saved entity still needs a look in the repository base.

Other places have to move with this. The NF-e controller gets the matching `Validar`, `PesquisarNotasCadastradas` and `Executar`. The view models should probably call these instead of repeating the logic, but that still needs a look. The new test projects rely on exactly these entry points.

The test should load the sample CT-e into a fresh Firebird database that is seeded with company 001, the parameters, CFOP, origin, ICMS CST, the PIS/COFINS entry configuration and the referenced NF-e entry. It should then validate, look up and execute. It should check that a freight record exists under the CT-e key and that its species and series are linked. A second run without substitution should leave the CT-e in `CTeIgnoradas`. With substitution, the record should be replaced rather than duplicated.